Several local variables across the Goo and Construct code have misleading or leftover names, such as `tempPoints` for a transformed apartment geometry, `flCopy` for something that is not a copy, `leftNursesPlane`, and `guids1`. Rename them so each name says what the value actually holds. This makes the transform and placement logic easier to follow and review. Behaviour must stay exactly the same.

In the level goo, the apartment loop transforms each `apt.AptGeometry` from its own plane onto `apt.Plane` and stores the result in `tempPoints`. That value is a placed `GH_AptGeometry`, not points, so I'll call it `placedAptGeometry`. The floor-layout getter takes `this.Value.FloorLayout` into `flCopy`. Its comment already admits the value isn't a copy: the level's own instance is wrapped, and only `Transform` works on a copy. The name contradicts the comment, so `floorLayout` fits better. I'll reword the comment to lead with what the variable is. The null check and the `PlaneToPlane(floorLayout.Plane, this.Value.Plane)` mapping stay as they are.

This is a naming pass only. Renaming is better than adding a defensive copy here, because `Transform` already copies. A real copy would change sharing semantics for no gain. The same kind of cleanup applies in the facade, bake, floor-layout and properties code, with names such as `bottomLeftPlane`, `placedIds`, `guidsByPlane` and `gElement`, and by dropping a redundant cast and a temporary dictionary. No test should change behaviour. I should rerun the existing ones and confirm a level's apartment geometry and floor layout still come out in level coordinates.